The _bstr_t data helpers in Module1 are hard to read and review. ReleaseBstrData carries unused locals, and it null-checks a pointer it has already dereferenced. DeleteBstrData names its flags parameter "m". Pointer casts are wrapped in checked blocks that serve no purpose. I want these helpers reduced to plain, readable code while keeping exactly the same reference-counting, deletion and variant-copy behaviour. This code is delicate, and cleaner code makes it easier to check.

Today ReleaseBstrData decrements the reference count at offset 8 of the data block with InterlockedDecrement and keeps the result in num. When num reaches zero it copies c into ptr and calls DeleteBstrData(ptr, 1u) only if ptr is non-null, storing the return value in a local that is never read. It then copies num into result and returns it. The null guard adds nothing, because c has already been dereferenced by the decrement, and the ptr and result temporaries only add noise. I'll rename num to count, call DeleteBstrData(c, 1u) directly when the count hits zero, and return count. Rejected: keeping the null check "just in case". It would suggest a null pointer can get this far when it can't.

In DeleteBstrData I'm renaming m to flags, since bit 0 decides whether delete runs after DestroyBstrData. In GetBstrDataWideString and the variant-copy helper, the checked casts between pointer types do no arithmetic, so dropping checked does not change behaviour. The helper still calls VariantInit before VariantCopy and still passes the HRESULT to CheckComError. A test should pin that releasing the last reference deletes the data while earlier releases leave it alive. It should also check that the returned count matches the decremented value.